The invested-bond list view should keep building and working as the AddIns namespace grows with new forms. The short name `Controller` it uses for the add-in controller cast is probably no longer unambiguous. Selecting a bond must still update the top menu with its code and short name.

When a bond is picked, the view casts `this.AddInController` to `Controller`. It then fetches "FenrimexTopMenu" from `WorkItem.Items` and calls `SetBondinfo` by reflection with `bond.bondCode` and `bond.bondShortName`. The cast relies on the bare name `Controller` resolving to the MVP framework type. As more types join the project and this namespace, that name probably becomes ambiguous or resolves to the wrong type. I still need to check exactly which type collides.

I'll qualify the cast as `Alnonex.Framework.MVP.Controller` right where it is used. A using alias would put the fix at the top of this file and a rename elsewhere would spread it across other files, and this keeps it to one spot. The `this.` before `dgv_CellFormatting` in the constructor's CellFormatting subscription is only style, and the handler stays the same. The reflection call is untouched, so a missing menu or a renamed `SetBondinfo` still fails only at run time. A check should confirm the project compiles and that selecting a bond still passes its code and short name to the top menu.